The identity resources management page is not usable yet: there is no service behind it that lists, filters, pages, creates and edits identity resources, or adds the standard OpenID Connect ones. Build that out, and keep the local administrator sign-in working while the new code lands.

LocalAdministratorHandler builds its principal from configuration. It takes a name claim from the section's "Name" value, falling back to "admin", and adds one permission claim for each entry under "Permissions". The name claim is written with the bare identifier ClaimTypes.Name. The identity resource work probably brings another type called ClaimTypes into scope for this file, for example through a shared or global using. If so, the bare name becomes ambiguous or resolves to the wrong type. That would break the build, or quietly change the claim type the handler issues.

I will write the name out in full as System.Security.Claims.ClaimTypes.Name. That is the smallest fix and leaves every other import alone. Renaming the other type or dropping a using would spread into code I don't want to touch here. The permission claims use PermissionClaimType, so they don't need this. A test should check that the authenticated principal's Name equals the configured value, and is "admin" when none is set.